Videos whose local path or download URL contains spaces do not play. The space-to-%20 substitution runs, but its result is discarded, so the player gets the unescaped path. Playback should work for file names and URLs that contain spaces, both downloaded and streamed.

In VideoItemController, the downloaded branch builds pathToVideo as "file://" plus the persistent data path and videoFileName. The streaming branch copies videoURLForDownload into aux. Each branch then calls Replace(" ", "%20") but never keeps the return value. C# strings are immutable, so the call does nothing, and loadVideo receives the raw string with spaces. The fix is to assign the result back to pathToVideo and to aux.

A path that fails to load should not leave the player stuck. The player side is changing with this so that loadVideo stops and hides the spinner when the request reports an error, and the close path only stops movie when it is not null. A test should delete a downloaded file, tap play, and check three things: the spinner goes away, btnPause is not shown, and no texture is assigned. Closing the player should still work after that.